When a register read through ReadDataFifo fails, the GD25 algorithms ignore the failure and keep working from a buffer that may hold no real data. In LBxxx this is the read of Configuration Register Byte 2 before security registers are erased. Each such read failure should stop the operation with a clear error instead.

In the LBxxx erase path, the code reads Configuration Register Byte 2 with ReadDataFifo and discards the response. A comment says the read is not checked. It then logs buffer[0] and decides from bit 0 whether the security registers are unlocked. If the SPI read fails, that decision comes from whatever the buffer happens to contain, so the erase can go ahead or be skipped for the wrong reason. The same pattern of unchecked reads sits in the GD25B status register clear and verify paths and in the volatile configuration register checks. I am fixing all of them together.

Here I capture the response and throw a ViperException before the buffer is touched. The message includes ResponseString and names the register. Because this happens inside the erase flow, I use ErrorCodes.EraseFail. Retrying or logging and carrying on would still leave the decision resting on bad data, so throwing is the right response. The old comment goes away. A test should wrap the API so every ReadDataFifo call fails, then assert that the operation throws instead of erasing or skipping.